When the editor runs under a non-English system culture, the timestamps it writes into PDF metadata (the XMP packet's CreateDate/ModifyDate and the Info dictionary dates) can come out in a non-standard form. They should always follow the fixed PDF and XMP date syntax, whatever the user's regional settings.

The XMP packet builder takes DateTime.UtcNow and formats it with the custom pattern "yyyy-MM-dd'T'HH:mm:ss'+00:00'", using the thread's current culture. In a custom format, ':' is not a literal. It is the culture's time separator, so a culture with a different separator changes the output. The year also comes from the culture's calendar, so a locale with a non-Gregorian default calendar (probably th-TH with its Buddhist era) would write a different year. Either one makes the date invalid for XMP readers.

I could escape the colons, but that leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both and keeps the pattern readable. The same culture dependence appears in XmpMetadataWriter's zzz formatting and in the "D:yyyyMMddHHmmss" strings in PdfMerger and PdfBuilderEngine. The interpolated strings there become string.Format calls with the invariant culture. A test should set CurrentCulture to such a culture, build the packet, and check that the timestamps match the expected shape, including the year.